Stjarna offers no in-game console commands, so its state can only be changed or checked by editing config and reloading. Users want console commands, hooked in when the plugin loads and removed cleanly on shutdown, without touching other mods' Harmony patches.

Right now Awake binds config, creates a Harmony instance keyed by PluginGuid, and has Patches.Apply register the existing hooks. OnDestroy resets rows and then calls _harmony?.UnpatchSelf(). The command handling lives in its own Commands class, which probably carries Harmony attributes. Nothing picks it up today, so I register it explicitly on the same instance with CreateClassProcessor(typeof(Commands)).Patch() right after Patches.Apply. I use this rather than PatchAll over the assembly because PatchAll could apply attribute classes twice that Patches.Apply already handles, and it gives up the ordering that Patches.Apply controls.

For teardown I switch to UnpatchAll(PluginGuid). It removes only what was registered under our id, which now includes the command hooks. Passing the id matters, because UnpatchAll with no id would strip every mod's patches. I'm fairly sure UnpatchSelf amounts to the same call, but the explicit id removes any doubt about which Harmony build the project targets. The existing comment stays true, since rows are still reset before unpatching. A test should check two things: that the command hooks are active after load, and that after OnDestroy no patch owned by PluginGuid remains while another owner's patch is still in place.